There is no check that the system administration menu actually works from end to end. Each entry in its tree is supposed to open a form, but nothing confirms that every entry does so without an error box or a silent failure. A broken entry only shows up when an administrator happens to click it. I want an automated check that starts the program, opens the system administration menu and goes through every entry, reporting each one that fails to open a form or shows an error, so that regressions in these rarely used screens are caught early.

The sysadmin menu is an MDI child, `_frmSysadminMenu`, that `MnuSystemadministration_Neu` on `EDOKAMain` opens. Its `SysMenu` tree holds nodes whose `Tag` is a number, and double-clicking a node opens the matching form. The existing tests in this class each cover one form. That leaves most entries untested, including whether they open at all from the menu and whether they raise an error box when they load.

I'll write one test that starts `EDOKAMain` the way the program does and opens the menu. It then walks the whole tree recursively, using a small helper that flattens `TreeNodeCollection`. For each node it selects the node and fires the tree's double-click. `OnDoubleClick` is protected, so I have to reach it through reflection, because there is no public way to raise that event. Whatever forms are new in `Application.OpenForms` afterwards get closed. Modal dialogs would block the test, so `Ui.Dialog` records the dialog's type and closes it. A leaf node that produces neither a form nor a modal counts as a failure. I collect every failure with its tag, text and the `Ui.Boxes` content and assert on the whole list at the end, rather than stopping at the first one, so a single run shows every broken entry.

Node 129 (frmBinData) reads the process's first argument as its settings file, and under the test runner that argument belongs to the runner. So I exclude that node with a comment explaining why. Parent nodes may legitimately open nothing, which is why the "no form" check only applies to leaves. Cleanup has to clear `Ui.Dialog`, stop `Timer2` (otherwise the spooler timer keeps ticking after `Dispose`), dispose the main form and restore `Globals.fMehrfachdruck`, which starting the main form probably replaces.

Running the walk will probably expose failures in the forms themselves. The mapping forms (role/permission, function group/role, report groups, report field rules) assign grid cell values straight to integer properties. I'll give those assignments an explicit `CInt`. I'll also switch the `Join(args, vbLf)` call in `mMain` to `String.Join`. The test should pin down that the list of failures ends up empty.